DontDestroyTool keeps its game object alive across scene loads even when its DontDestroyOnLoad field is set to false, so the field does nothing. The object should survive a scene change only when that field is on, and otherwise unload with its scene.

Right now Awake calls Object.DontDestroyOnLoad(gameObject) on every instance before it checks for duplicates, and the comment there admits that the object persists whatever the field says. The fix is to stop persisting unconditionally in Awake. Guarding that call with the field inside Awake would not work. When a component is created via new GameObject with the type, Awake probably runs during construction, before a caller like the test can assign false. So the field has to be read later, probably at Start, where the assigned value is visible. That still needs a look. The duplicate check and Destroy of later copies stay in Awake, and the header comment gets updated to mention the field.

The test needs to pin down the off case. Scene A builds a tool with the field set to false, loading scene B and running a frame should leave no DontDestroyTool behind. Instance is static and carries over between tests, so the test resets it to null before booting. Otherwise the new object would count as a duplicate and be destroyed, and the test would pass for the wrong reason.